The BlockGun script carries leftover locals that do nothing. One copies a rotation that is already held in another variable. Another builds a Ray that is never used. They clutter the aiming and raycast code and likely trigger unused-variable warnings. I want them gone, with the reticule rotation and tile-hit behaviour left exactly as it is today.

When playerFacing is -1, the code reads _circleSpriteTransform.localRotation into rotation. It then reads the same localRotation again into currentRotation and uses currentRotation.x to fill rotationEulerAngles. Nothing changes the transform between those two reads, so rotation.x and currentRotation.x are the same value. I can use rotation directly and drop the second copy without changing what is computed. Further down, a Ray is built from _reticulePointer.localPosition with Vector3.forward, but the hit test is the Physics2D.Raycast from _reticulePointer.position, and the Ray is never read. It is dead code, so it goes.

I keep everything else in these branches as it is. That includes the remaining reads of localRotation.y and .z and the final assignment back to localRotation. Folding those into rotation as well would go past a pure cleanup, and that block's logic deserves its own look. There is nothing new to test. A check should confirm that the reticule still rotates the same way when facing left and that tile hits on "ground" are still found, with the file compiling with fewer warnings.